The tests that build a scene from a new game do not go through the game's normal root startup flow, so code that checks whether the root has started may act differently than in real play. The new-game setup should look like a game started normally, and later tests must see the startup state unchanged.

Right now NewGame fills a fresh UserDataSet with unit, heroine and item data from the shipped tables and calls SceneBuilder.Build through reflection. It never sets RootManager.isStart, which is static. In a real launch the root flow probably sets that flag before any of this runs, so code reached from Build that checks it may take a different branch in the tests. The fix is to set isStart to true at the top of NewGame, so the state matches what a normal start produces.

Because the flag is static, leaving it true would leak into later tests. Dispose already resets sceneBuilder, UserDataSet.Save and GameDataSaveSet. I'll record the flag's value in an instance field when the fixture is constructed and put that value back in Dispose. That is better than hard-coding false, which could clobber a value something else depends on. Then I should check which code reads isStart, to confirm it matters during Build. A test should show that Build run after NewGame takes the started path, and that the flag has its old value after Dispose.